In the Hellboy fight, a scrub projectile that lands stays in the scene indefinitely, and its ground marker keeps looping. A landed scrub should expire after a fixed lifetime, taking its marker out with it, so the arena doesn't fill with stale scrubs.

Right now the scrub shot prefab built in the scene setup only carries HellboyScrubProjectile and its hostile hitbox. Nothing returns a landed projectile to the pool, so it stays active and its marker's SkeletonAnimation keeps playing "loop". Rather than adding a countdown inside HellboyScrubProjectile, I'll attach a MoreMountains.Tools.PoolableObject with LifeTime = 3 to the prefab. That reuses the pooling lifetime we already depend on, and the pooled projectile deactivates itself. The marker should then react to that deactivation by playing "exit" and turning off shortly afterward. Whether HellboyScrubProjectile already handles its marker on disable still needs a look.

The test should fix the timing on both sides of the boundary. At 2.9s the projectile is still active and the marker is on "loop". By 3.1s the projectile is inactive and the marker has switched to "exit". Half a second later the marker GameObject is inactive too. I pick the projectile by activeInHierarchy so pooled inactive instances are ignored.